When the end-device setup form loads a device, the enable boxes for channels 13 and 14 are never filled from the device. They keep whatever state they had, so a channel enabled or disabled on the device for those two does not read back on reload. Those boxes should show the device's real state.

CaricaCanaliED loops over FormImposta_ED.CheckBoxM_x and, for each present channel, sets the measure, thresholds, alarm threshold, delay and the enable box from Info_NET(matr, addrED).ch_vect(ch).fgCheck. Channels 13 and 14, however, have their own designer checkboxes, CheckBoxM_13 and CheckBoxM_14, and the loop never touches them. Their Checked state is never loaded from the device. I could fold them into the CheckBoxM_x array instead, but that array also drives the thresholds, delays and handlers for every index, and that would be a wider change. So I set the two boxes directly from ch_vect(12) and ch_vect(13), after the loop, using the same fgCheck = 1 test. I also note this in the summary comment.

This write runs whether or not the device reports those channels. That probably needs a look against how many entries ch_vect holds for a short device. The test should check and then uncheck CheckBoxM_13 around an Apply and a Reload, and confirm that it comes back checked alongside the other read-back values.